Saving a Word document as a password-protected PDF can leave stray empty .tmp files in the temp folder. This happens when Word fails partway through. The temp file should always be removed, whether the save succeeds or fails. Also, when the random-password settings cannot produce a password, the user should be told clearly rather than the save carrying on.

Right now the save path calls GetTempFileName, which creates an empty file. It then starts Word, opens txtFilename.Text, and calls SaveAs to that temp path as wdFormatPDF with the password. Finally it closes the document with wdDoNotSaveChanges. The temp file is only deleted once EncryptPdf returns. If Open or SaveAs throws, nothing removes it, and the document is never closed. I'll wrap the Open, SaveAs and Close sequence in a try, with doNotSaveChanges declared outside it, so that a Word failure still leads to cleanup. I'm keeping GetTempFileName rather than picking an uncreated path, and just making sure the file goes away. Separately, when the random settings allow no characters or a zero length, no password comes out. I'll show a "Password Not Generated" message and return before any temp file exists.

Forcing Word to fail in a test is awkward. So the test snapshots *.tmp in Path.GetTempPath() before a successful Save and asserts that no new ones remain afterwards. Other processes writing .tmp files at the same moment could probably make this flaky.